The test that checks WMI discovery of PC-connected printers leaves global configuration changed when it ends. After it runs, WMI stays enabled and the WS path stays in whatever state the WMI helper left it. Any later test of PC-connected devices then runs under the wrong settings and can pass or fail depending on test order. The WMI test should put the discovery configuration back to its defaults when it finishes, whether it passes or fails. Other tests must always start from the same known state.

Right now WmiResolvesAPcConnectedPrinterPerPortAndNoneWithAWrongPassword runs two discoveries through the Wmi helper, once with "secret" and once with "wrong". It asserts that three ports resolve with the expected MAC, IPv4 and hostname, and that the wrong password yields success with no devices. The helper probably changes process-wide settings through ConfigurationHelper.Instance, such as SkipWMI and SkipWS, so that only the WMI path runs. Nothing sets them back. Because ConfigurationHelper is a singleton, the other tests for PC-connected devices inherit those values. Whether they see the defaults depends on which test ran first.

I want to restore the defaults inside this test rather than change the helper or add class-level setup. The leak comes from this one test, and a finally block makes the reset happen even when an assertion throws partway through. Otherwise a single failure would cascade into confusing failures elsewhere. So I wrap the existing body in try/finally and leave the assertions as they are. In the finally block I set SkipWMI to "yes" and SkipWS to "no" with ConfigurationItemString. I take those values as the defaults the other PC-connected tests expect. I still need to check that against where the defaults are actually set up, and I should also check whether the Wmi helper changes any other item that needs the same reset.

One edge case is that the reset overwrites any value a different fixture set on purpose. That is fine as long as the defaults really are "yes" and "no". Another is tests running in parallel across collections, which this fix cannot solve. The check worth keeping is that the PC-connected tests pass in any order, including when they run right after this one.